On the DM650HM form, most controls do nothing when used. Clicking Set Tag, Read Tag, Set Pass Key, Read ID, the min/max log button, Clear Max/Min or Reset Ranges has no effect. Editing the range thresholds does not re-sort them. Toggling advanced mode and changing the first and last message selections are also ignored. The handler code exists, but it never runs. Sibling forms such as DM670TM, DM650RT and DM650LP have the same problem. Every one of these controls should respond again, so users can read and configure the device from this form.

Each of these subs in the DM650HM partial class has the standard sender/e signature and a complete body, but none carries a Handles clause. Unless something else attaches them, they are dead code. That matches the symptom. SetTagContactButton_Click, ReadTagButton_Click, SetPassKeyButton_Click, ReadID_Click, Button1_Click, clrMaxMin_Click and ResetRangesButton_Click never run on a click. The seven NumericUpDownRange*_ValueChanged subs never call SortRangedValues. AdvancedModeCheckBox_CheckedChanged and the ComboBoxMsgA0/A7 SelectedIndexChanged subs never update anything. ComboBoxMsgA6 already writes DM600_config.display_messageA_on(6), so the A1 to A6 handlers probably still work. I'll look at their declarations to confirm.

I see two ways to restore the wiring. I could call AddHandler in the form's Load, or I could put a Handles clause on each sub. The rest of this code base is VB WinForms, and the sibling forms DM670TM, DM650RT and DM650LP need the same repair. Handles clauses keep each binding next to its handler and are consistent across all the forms, so I'll use them. They need the controls to be declared WithEvents, which designer-generated fields normally are. I still need to check that for each control, otherwise the compiler will reject the clause.

Naming is the first trap. On this form the range spinners appear to be named NumericUpDownRange1_C through NumericUpDownRange7_C, while the subs drop the suffix. The clauses must name the real fields, such as NumericUpDownRange1_C.ValueChanged, and not the sub name. DM650RT and DM650LP use plain NumericUpDownRange1..7 for their controls, so I can't copy those clauses across. I have to check each form's designer names. Why this form uses the suffix is unclear, but the names have to match.

The second trap is double wiring. If the designer or some load routine already attaches any of these subs with AddHandler, adding Handles makes the handler fire twice per event. For the USB commands, that means two device exchanges per click. Before I finish, I'll search each form for AddHandler on these subs. Timing matters too. Handles wiring is active as soon as the field is assigned, so ValueChanged, CheckedChanged and SelectedIndexChanged can fire while InitializeComponent sets initial values. The DM650HM handlers guard on loading, so I need that flag to be True during construction and the initial fill. I'll check where it is set. In DM650RT the NumericUpDownRange handlers call SortRangedValues without that guard, so I'll need to check how that form behaves during initial population.

The handlers that talk to the device also manage Timer1 and the cursor. SetPassKeyButton_Click, ReadID_Click and Button1_Click turn Timer1 off for the exchange and are meant to turn it back on, along with resetting the cursor, on their exit paths. Until now none of this code has run from the UI, so once it is wired I'll check that every exit, including the error labels, restores Timer1 and Cursors.Default. Otherwise the form could stop polling after one failed read. clrMaxMin_Click should clear only on Yes.

For tests, I'll check that each button fires its handler exactly once per click. Changing a range spinner while loading is False should re-sort the values. With loading True, setting the same controls should leave the order unchanged. Toggling AdvancedModeCheckBox and changing ComboBoxMsgA0 or ComboBoxMsgA7 outside loading should update the config, and no handler should fire during form construction. I'll repeat these checks on the sibling forms whose handlers get the same treatment.